The test that taps `imageButton6` and then `imageButton9` on `Starter` only checks for the "Info" message box around the second tap. If the first tap, which should launch IFDCalc cleanly, also pops up that box, nothing notices. The dialog might also block the test or be credited to the wrong tap. The test should prove that the box appears only on the second tap and never on the first, and it should clean up after itself.

Right now the test starts a `Timer` just before tapping `imageButton9`. The timer grabs the first open form that isn't `starter`, records its caption, closes it and stops. So the "Info" assertion covers only the second tap. If tapping `imageButton6` shows an "Info" box, nothing is watching. That box probably sits modal and stalls the test, or surfaces in some odd way. I want the whole sequence watched so the test can say "not shown after the first tap, shown after the second". Matching on any form other than starter is also loose, since some unrelated form could be picked up.

I'll create and start the closer before the `using (Starter ...)` block. It will match forms by `Text == "Info"` and set a `shown` flag when it closes one. It will keep running instead of stopping after the first hit, so a box from either tap gets dismissed and recorded. The test asserts `shown` is false right after `imageButton6` and true after `imageButton9`. Because the timer now lives for the whole test, I'll dispose it in the `finally` block next to the process cleanup. That way it can't keep ticking into later tests. One caveat: the checks depend on the box appearing and being closed while `Tap` is still pumping messages. That was already true of the old design.